When the app is opened from a project URL and that flow stops early, or the user declines the dialog that offers to open the linked document, the app gets stuck on the current screen. It should switch to the current project, go to the main screen and clear the pending URL state.

In the URL-handling branch, one early exit clears UrlProjectName and DocumentId and then just returns. The activity stays where it is, with no project applied and no navigation. Likewise, in the dialog callback only the accepting path starts an intent and finishes. Any other answer falls through, and after Show() the surrounding code keeps running. That probably lets later code act on the URL state while the dialog is still open.

I'll make every exit land the user in the same place. That means calling MyApplication.Current.ChangeProjectInfo(currentPrj), starting MainActivity with the new_form_selector_left / current_fragment_left transition, and calling Finish(). This goes in the early-return branch and in a new else of the callback. After Show(), I'll clear UrlProjectName and DocumentId and return right away, so nothing below re-reads the link. The state gets cleared before the callback runs, so the accept path still needs a look to confirm it doesn't depend on those fields. A test should check that declining opens MainActivity with the project applied and with no leftover URL state.